The route detail screen no longer builds because it expects its card-screen base class to find a card by index or by type, and to add a card only when it is not already shown. The base screen should offer this directly, so subclasses can manage their cards.

The base card controller keeps its cards in the private _cardsView, whose Items each expose a CardView. So far it only offers AddCard(item) and RemoveCardSafely. RouteDetailViewController now calls GetFirstCard(typeof(ProgressCell)) and UpdateCard(...) on itself rather than going through CardManager. Because _cardsView is private, subclasses cannot do these lookups on their own, so the helpers have to live in the base class. I add GetCell(index), which throws on a bad index like the list itself does. I add GetFirstCard(type), which uses IsInstanceOfType so that subclasses match, and returns null when nothing matches.

UpdateCard ignores null and skips a view that is already present, comparing by reference. The route screen re-adds its header and progress cards on every appearance and every session update, so this check matters. For callers that pass a title, I add an AddCard overload taking a title and a once flag. Cards have no title here, so the title is ignored. Tests should check three things. Calling UpdateCard twice with the same view adds it only once. A null argument is a no-op. GetFirstCard returns the first matching card, or null when there is none.